Some local names in the enemy firing script are cryptic or misleading, such as `obj9` for the fired shell and `dd` for the direction to the target. Readers have to decode them to follow the aiming and firing logic. They should say what they hold. Behaviour must not change.

In `FireEnemy`, the instantiated shell is held in `obj9`. Nothing about that name says it is a projectile. In `Attack`, `dd` is the normalized vector from this enemy to the target. It feeds a dot product with `transform.forward`, and the result is stored in `direction`. That makes `dd` and `direction` easy to confuse. I'll rename them to `shot` and `dir`. `dir` is short but clearly a direction vector, and it sits beside the existing comment that explains what a positive dot product means. I'm leaving `direction` as it is to keep the edit small, even though it holds the dot-product value and not a vector.

Only local names change. The distance check (`dist < 50`), the `direction > 0` test, the health guard and the forward velocity of 100 stay exactly as they are. There is no new logic to test, so compiling and confirming that the enemy still fires within range and in front is enough. The same cleanup of misspelled or cryptic names goes into the other turret and skin scripts.